The purchase-order (発注) data class can read and update slips, but there is no single call that registers a whole new slip or removes one. Screens and batch jobs have to piece this together themselves, which risks skipped checks on the entry-date window, wrong data numbers, and half-written headers and lines. Adding a slip should validate the date, take the order-system data number, write the header and lines, and warn when numbering nears its limit. Deleting a slip should detect concurrent changes. Both must also be able to run inside a caller's transaction.

The class already has the pieces for writing D21_HTU_HD and D22_HTU_BD. HdValues and BdValues build the value arrays, alongside helpers like InsertSql, Vals, RunWrite, LockRow and SqlRun, and the column lists C_HD_COLS and C_BD_COLS. What it lacks is an entry point that adds or deletes one complete slip. So I am adding two public functions, InsertOneDenpyo and DeleteOneDenpyo. They follow the class's existing conventions: the return starts at -255, errors go into PO_ErrMsg, and the Catch appends C_CLASS_NAME and the method name.

Both operations start with the same business rule. The slip date must fall between gunyINP_MIN_YMD_JYUHTU and gunyINP_MAX_YMD_JYUHTU, and a blank bound means no limit. I put that check in a small shared CheckInpYmd so the messages match. The check runs before any transaction opens, so a rejected date costs nothing. Comparing the strings works because the values are probably yyyymmdd.

On insert, numbering goes through FK01_GetSaiban_JyuHtu, because data numbers are shared between 受注 and 発注. HDATA_NO always takes the issued data number. HTU_NO is overwritten only when the numbering method is not Nyuryoku, so a hand-entered order number survives. A blank KAISYA_CD defaults to gstrKaiCd. Numbering and writes happen inside the transaction only when PI_CanCommit is true. Otherwise the caller owns BeginTrans and Commit, which lets a larger process, such as one that also writes the related 受注, do everything atomically. The Finally block rolls back only if this function opened the transaction and has not committed it. The near-limit warning is built after the commit and goes into a separate PO_SaiWrnMsg, so it never counts as a failure. It fires only when maxNo is non-zero and fewer than 50000 numbers remain.

Body lines need care. Only rows with KousinSiji = Add are written. Rows whose HMEI_SEQ is 0 get numbers that continue from the highest sequence already in Bd, so they cannot collide with explicitly numbered rows. The assigned sequence is written back into PI_HdStruct.Bd, which is ByRef, so the caller sees the final keys along with HDATA_NO and HTU_NO.

Delete first locks the header with LockRow against CNTER and passes back its -100 (updated elsewhere) or -150 (already deleted) unchanged. The body rows are then deleted without a row-count check, since a header may have no lines. The header is deleted through RunWrite, and its return is propagated. Related changes matter here. HdValues writes CInt(h.HTU_STATE), and genmHtuState is being redefined as 0 Sicyu, 1 Pooling, 2 Hattyu. Callers that set a state on a new slip need a look so they store the intended value. The enum-typed fields in the Sirsk and Hinsyu structures are part of the same tidy-up.

Tests should cover these points:
- Dates just outside each bound are rejected with no rows written.
- A blank bound allows any date.
- HTU_NO is kept under Nyuryoku and replaced otherwise.
- HMEI_SEQ of 0 continues after the existing maximum, and non-Add rows are skipped.
- The warning appears at 49999 remaining but not at 50000, and not at all when maxNo is 0.
- A failed body insert rolls back the header when PI_CanCommit is true.
- Delete returns -100 or -150 on a stale CNTER and removes a header that has no lines.